The POS service test child collects the spawned TalbeDor.exe's standard output with its own handler, separate from how other test children drain output. Make it use the shared output-draining behaviour so captured output is consistent, and report a startup failure as a clear test failure.

Right now PosServiceChild sets up its own capture. It hooks OutputDataReceived, appends each line to a StringBuilder under a lock, and calls BeginOutputReadLine itself. That duplicates what a shared helper in Run is probably meant to do for every child process. I want to hand the process to Run.Drain and keep the list of lines it returns. I'm assuming Drain begins the read, fills a List<string>, and locks on that list when it adds. That assumption needs checking, because Output locks on the list, and the lock only protects anything if Drain locks on the same object.

Output rebuilds the text by joining the lines with "\n" and adding a trailing newline. That is close to what AppendLine produced, except it no longer uses Environment.NewLine. Any assertion that matches on Output should still be fine, but I should check whether any of them depends on "\r\n".

In the port-wait failure, Assert.True(false, …) becomes Assert.Fail with the same message. That is clearer and depends on the xUnit version in use supporting Assert.Fail.

For a test, a child that starts and prints should still show its lines in Output.